The Android lineup player list adapter still uses the old projection interface. The projection data is now modelled as a legacy projection type, so the adapter no longer type-checks against the activities, fragments and cell holders that hand it projections. It needs to match so the lineup screens build and keep showing player projections.

In the lineup player list adapter, both the public Projections field and the parameter of PopulateFromGameTeam are typed as List<IProjection>. The rest of the Android layer is moving to ILegacyProjection. That includes the game detail owner that stores Projections, the game team fragment's GameTeamProjections and the cell's UpdateWithLineupPlayer. Once those move, passing lists through this adapter stops compiling. I could add a conversion or an adapter shim between the two types. But nothing here needs the old interface, so retyping the field and the parameter is the smallest coherent step. The method body that passes the list on should probably keep working as is.

An edge case is a null projections list. The cell now guards against null and matches on player_id instead of player.id. So a test should check that a lineup with a null or empty projection list still populates, and that a projection matching by player_id is shown for the right player.